Two spots in the rich pack manager use misleading local names, which makes the code harder to read and easy to get wrong. The page lookup keeps a whole query result (a list) under a singular name. The portrait-flattening block reuses the variable that holds the landscape entry to hold the dynamic portrait entry. Rename these locals so each name matches what it holds. Behaviour should not change at all. This is a readability cleanup so later edits to the flattening logic don't mix up landscape and portrait.

In FindNextAvailablePageToDownload the local `page` holds an IEnumerable<PageModel>, the result of a query that orders by Priority and then DownloadRequest, both descending, takes one, and materialises a list. The method then returns its FirstOrDefault. Calling a collection `page` suggests a single item. I'll rename it `pages` and leave the query, the ordering and the return exactly as they are.

The bigger issue is in the flattening code. After the landscape handling, the portrait section assigns `pack.PageList.Find(p => p.Id == "dynamicPortrait")` back into `dynamicLandscape`. From then on, `dynamicLandscape` refers to the portrait entry, and so does `dynamicLandscapeContent`, which is taken from `portrait.Subs.First().Childs`. It works today, but anyone who later adds code after this block and expects `dynamicLandscape` to still be the landscape entry gets the wrong object. I'll add a new local, `dynamicPortrait`, declared with var, and rename the content variable to `dynamicPortraitContent`. The earlier `dynamicLandscape` declaration stays as it is, so the two scopes no longer share a variable.

The logic has to stay the same. It still checks that the content has exactly one entry whose Id equals `{page.PageSetId}:dynamicPortrait`, still removes `portrait` from PageList, and still renames the dynamic entry's Id to "portrait". The existing edge cases stay too, for example `portrait` being null or Subs being empty. I'll add no null guard, because that would change behaviour. I should confirm that no code after this block reads `dynamicLandscape` and relies on it holding the portrait entry. Existing tests that cover landscape and portrait flattening, and the choice of the next page to download, should pass unchanged.